Several messages in the resource-task and question-editing screens have no localized entry we can read from code. These include the confirm-end and task-ended prompts, "no answered students", "select at least two students", the question-type names, and the move-up/move-down and question-position validation messages. So those screens cannot follow the selected interface language, and each caller has to handle the text on its own. Every one of these messages should come from the shared language resources through the same string accessor class as the existing ones, so switching language changes them everywhere.

The language class in RalmeNix.GlobalLanguage exposes each translatable message as a read-only string property inside the "字符串Key" region. Each getter looks up a resource key with TryFindResource and calls ToString() on the result. The comment at the start of that region spells out the catch. FindResource throws ResourceReferenceKeyNotFoundException when a key is missing. These getters instead get null back, and the ToString() call then throws NullReferenceException. A missing key is therefore not silent: it fails as a null dereference rather than as a resource lookup error.

The need is coverage. The resource-task and question-editing flows show a group of messages that have no accessor yet. There are prompts about ending a task and the task having ended, a generic operation failure, a task-setting failure, and notices about students who have not answered. There are the single-choice, multi-choice and connection question-type labels, and "空". There are also the validation texts for reordering questions: the first cannot move up, the last cannot move down, and the position cannot be empty, cannot be 0, must be a positive integer and cannot exceed the total. Those call sites probably hold fixed Chinese text or look keys up inline right now. Either way the text does not go through the shared class.

I am adding one property per message, written exactly like the existing ones, each with a Chinese summary giving the default text. I considered a single generic method that takes a key string, or switching these getters to FindResource so a missing key raises a clearer exception. A generic method would bring back stringly-typed keys at every call site and lose the IntelliSense discoverability the class gives now. Changing only the new getters to FindResource would give two failure behaviours in one class, which is exactly the mismatch the region comment warns about for callers that catch one exception type. Consistency wins. I keep TryFindResource plus ToString and accept its failure mode.

The catch is that every key must really exist in every language dictionary that gets loaded. Otherwise the getter throws NullReferenceException the moment a screen reads it. The key names need care because they are not uniform. Resource_SetTaskException and Resource_StudentNotAnswered use a "Resource_" prefix where the others use "GlobalLanguage_". GlobalLanguage_QuestionOrderContNull is spelled "Cont", not "Cant". The property name and the key string are identical in each getter, so whatever spelling the dictionaries use has to match character for character. I will check both prefixes and that spelling against the XAML resource files rather than "fixing" them on one side only.

Beyond this class, the language resource dictionaries need an entry for each key in every supported language. The Chinese entries should match the summaries, and the other languages need real translations, not copies. The screens that show these messages then need to read them through the new properties. I still need to find those call sites. I also need to see whether any of them catch a specific exception around the lookup, since the null-based failure would slip past a handler written for the FindResource exception.

A test should load each language dictionary and, for every key behind these properties, confirm the lookup returns a non-null, non-empty string. That pins down missing or misspelled keys, including the two prefixes and the "Cont" spelling, before a user hits them. A second check should switch language at runtime and confirm that reading a property afterwards returns the new language's text. That shows the getters resolve on each read rather than caching the first value.